Picking a child after a parent logs in never completes. The handler for the user-info reply throws, so the player is never set, the display name stays empty, and the title never shows as logged in. The child's record also needs its name and display name.

UserInfo.WsGetEventHandler is the callback for WsWebService.GetUserInfoByApiToken, and right now it throws NotImplementedException. The child login screen relies on it in two ways. It lists each child by _Info.Name, and after LOGIN_CHILD returns a token it forwards the user-info reply to this handler. So UserInfo also needs public Name and DisplayName fields that the reply can fill. In the handler I act only when inType is GET_USER_INFO, inEvent is COMPLETE and inObject is not null. In that case I take the object as the new mInstance, copy its DisplayName into mDisplayName so pDisplayName reports it, and set mIsReady. Any other event or type leaves the state alone rather than throwing, since the caller already handles failures itself.

One edge case needs a look: a child with no DisplayName in the account data, such as Kim, probably gets a null display name and not an empty one. A test should log in as the parent and pick Sam. It should then check that UserInfo.pInstance.UserID is "sam1" and pDisplayName is "Rider7", and that the title shows BtnLogout.